The Dasha page's cached antar dasha periods go wrong: they are kept as a raw object that the app's stored properties probably cannot persist, and after switching charts from the quick-show control the old chart's periods can remain. Charts must always show their own periods.

Right now, after the dasha reply is read, the page puts obj.kd_ANTAR straight into Application.Current.Properties under "AntarDasha". That dictionary is probably only meant to hold simple values such as strings. A complex object there probably fails or gets lost when properties are saved. Other code reads that key, so it needs a look. Every reader will have to deserialize a JSON string instead of casting to the object. Storing it as JsonConvert.SerializeObject(antarDasha) matches how the new Lal Kitab pages keep their replies, as JSON text in Properties.

The second problem is Quickshow_ChangeData. It just calls setData, so whatever cached "AntarDasha" exists still belongs to the previous chart. Before calling setData I remove that key so the periods are built fresh. I'm leaving the other dasha keys as they are here.

A test should switch charts and check that the antar periods match the new chart. It should also check that the stored value round-trips through JSON. The unused AndroidSpecific using can go.